Many methods in the Wrench_Gateway request-handling code start local variables with explicit casts of null, such as (CDocument)null, (List<string>)null, (DataRow)null, (DataSet)null and (CUtility)null. These casts add nothing, because each variable already declares its type. They clutter the declaration blocks, make the code look odd next to nearby declarations that are written normally, and slow down readers scanning for the real logic. The goal is to write these initializers as plain null assignments throughout the file, with no change to behaviour, types or the values the variables start with.

Each handler method in this file opens with a block of local declarations. Some are constructed objects, like new CDiagnostics(ref moBaton), new DataResponse() and new List<ProcessDetail>(). Others start empty, and those are written as casts of null: CDocument cdocument = (CDocument)null, CUtility cut = (CUtility)null, List<string> stringList = (List<string>)null, DataRow row = (DataRow)null, DataSet inputSchema = (DataSet)null, CUtility oUtility = (CUtility)null. The form repeats across many methods, and the spacing varies a little, for example (List<string>) null with a space in one place. The style is inconsistent with the constructed declarations right beside them, and the casts are pure noise.

The cast does nothing because every declaration names its type explicitly. The compiler already knows the target type, and null converts implicitly to any reference type. A cast on null matters only when the target type is inferred or when overload resolution must pick between candidates. Neither applies to a typed local declaration, so dropping the cast yields the same variable, the same type and the same initial value.

I considered switching to var, but var cannot infer a type from a bare null, so the casts would have to stay, which defeats the cleanup. Leaving the variables unassigned would not work either. Some of them are probably read in catch or finally blocks or after conditional paths, and definite-assignment rules would then break the build. I also won't move declarations closer to their first use or restructure the methods, because that touches logic and widens the review. The narrowest correct change is to keep each declaration where it is, with its explicit type, and just write = null.

I have to make sure I catch every instance in the file: the multi-variable blocks, the single stringList lines repeated in the document-style handlers, the DataRow row in the ProcessResponse method, and the inputSchema/row/oUtility trios in the two bulk-operation methods. Those bulk methods also hold int BulkOperationID = -1, status = -1 and count = 0. Those are value-type initializers with no casts, so I leave them alone, along with the comment about -1 meaning no bulk operation to track. Nothing outside this file depends on how a local is initialized, so no other file needs to change.

As for edge cases, the main thing is not to touch any cast that does real work. A null cast passed as a method argument, where it may select an overload, has to stay. So I limit the edit to local declarations that state their type on the left-hand side. Casts applied to non-null expressions elsewhere are conversions, not redundancy, and are out of scope.

No new behaviour needs a test, because the compiled semantics are identical. What should be pinned down is that the project still builds cleanly without new definite-assignment errors. The existing tests for these gateway methods should pass unchanged, especially the error paths where cdocument, cut or oUtility may still be null when a catch block or cleanup code runs. Those paths exercise exactly the variables whose initializers I am rewriting.